When computing a target folder's relative path, the sync strips the source folder path wherever it occurs in the object's path, not only at the start. Paths that repeat that segment deeper down come out mangled. Only a leading occurrence should be removed.

Right now, when objectType is 2, the code cuts sourceObjectRelativePath at its last backslash and calls Replace(sourceFolderRelativePath, "") on the result. In the other branch it calls Replace on the full object path. String.Replace removes every occurrence, and the existing comment already admits this. If the source folder's path text appears again further down, for example a nested folder with the same name, those inner segments are cut out too. The remainder is then wrong, and it is what gets prefixed with the id afterwards.

I'll add a small private static helper that removes the prefix only when the path starts with it, using an ordinal StartsWith. Otherwise it returns the path unchanged. Both branches will call it. Ordinal keeps culture rules out of path matching. Case-sensitivity stays the same as Replace, which is also ordinal by default.

A path that doesn't start with the prefix is now left whole instead of having inner matches removed. That may still need a look at callers.

Tests should pin down three cases: a repeated inner segment survives, a normal leading prefix is stripped as before, and both object types behave the same way.